Vehicle tests only check that pressing W and D sets the control inputs and wheel torque. They never check that a seated player's vehicle actually moves forward and turns. A tank on TankLand also has no coverage. We want tests that prove real driving and steering, for cars and tanks alike.

Right now the car test holds W and D for three frames and then looks only at controlVertical, controlHorizontal and the first wheel's motorTorque. That shows the inputs reach the physics component. It says nothing about whether the body moves or yaws. A tank, which probably steers differently from a wheeled car, could break without any test noticing. I want one shared helper in the GameTest base class so the car test and a new TankLand test measure driving the same way.

The helper holds W for 20 frames and records the distance travelled along the vehicle's starting forward vector. It then also holds the turn key for 10 frames and records the yaw change using Mathf.DeltaAngle, which avoids the 0/360 wraparound. It returns both as a Vector2, and the keys stay held. That matters because the car test goes on to assert the control values, and those assume both keys are still down. The tests then require forward > 2 and yaw beyond ±10 degrees, with the sign set by the direction. The failure message prints the vector. I'm also adding a coast check after the player exits the car.